In the level scene, several boosters and level types do not play as they should. Tapping a bubble with the hammer also fires the cannon. A rotation level's grid keeps turning after a hit instead of settling. Slots on a rotating grid can never be filled again. A shot only meets the boss on its own cell, not across the body the sprite covers. The coins shop cannot be opened at all. These should all work as a player expects: the hammer costs no shot, the grid settles, the boss is hit anywhere it is drawn, and the coins shop opens and closes from the HUD and from the booster shop.

The camera's scripts are added in the order their Start needs: Game first, then Score, Interfejs and Cannon. The hammer is spent in Game's Update, and spending it turns the cannon back on. Cannon updates after Game, probably because update order follows the order components were added. So the same tap reaches a cannon that is live again and becomes a shot. I will add Cannon before Game. This keeps Game ahead of Score and Interfejs, whose Start still reads the statics Game.Start sets. I prefer this to teaching Game to swallow the input, because it needs no new state and the ordering comment can say why. A test should tap a bubble with the hammer and check for no bubble_shot sound and no drop in bubbles left.

RotationCenter has a Rigidbody2D with gravity off and nothing else set. So a hit gives it angular velocity that never dies away. I will give it an angular drag of 4.5. By my estimate, a square hit then turns the grid about 18° and settles in about a second. The exact value is a tuning choice, and a rotation-level test that frees the lion will show whether it behaves.

Rotation slots sit under RotationCenter's body. A ray that hits a slot collider there reports RotationCenter as the body, so Bubble2 cannot find the slot to switch it back on. I could filter hits by layer or walk up from the collider, but the simplest fix is to give each rotation slot its own kinematic Rigidbody2D. The hit then names the slot, and a kinematic body does not fight the parent's rotation. I still need to check that nothing else reads those hits expecting RotationCenter.

The boss prefab is a single touch object of radius 1.2 on its B7C cell. The sprite covers that cell, the next one and five below them, so shots pass through most of the drawn body. I will make the prefab a bare sprite object and move the collider onto a child. The child sits on the middle cell, a row down and half a cell right, at Game.R across and Game.RY times Game.R down. The colour images stay children of the prefab root, so code that finds them by name should be unaffected. Any code that reads the boss's collider or its transform from a hit needs a look, since the collider is now one level deeper. The joker-beside-the-boss booster test and the boss-colour win test cover this.

The coins shop exists as MENU_SHOP, but Interfejs.ShowShopCoins cannot open it because its animator is never assigned. In Interfejs.Start I will find MENU_SHOP by name and hide it, as it does for the other menus. A find by name only sees active objects, so the popup must be active at load, with a tOpen animator. I will put an opener on the HUD top bar wired to ShowShopCoins, and another in the booster shop wired to ShowShopCoins2. I will also give it a close button that calls ClosePopUpMenu. Like the boosters' close, it will also call btnShopBoostersClose, so a TIME level's clock resumes after the shop is shut.

Tests should pin down three things. The hammer consumes its tap with no shot. The boss dies to a joker shot beside it. Opening and closing the coins shop in a TIME level leaves the clock running again.